The helper wrappers in Module1 still call opaque two- or three-letter routines such as hvf, hvg, hrb, hko, hkv, hkx, hlc, hhv, hld, hle, hlf, hlg, hlh, hlj and hlk. The surrounding methods already have readable names and comments, but these calls say nothing about what they do: resizing an array, serializing its elements, transforming through a coordinate system, or tearing down a dialog. Readers have to chase each target to learn its meaning. The call sites should name the operation they perform, so that the serialize, remove-all and set-at paths can be read directly. Behaviour must stay exactly the same.

Each wrapper here is thin. TransformInTwinSystem and TransformBackInTwinSystem hand the coordinate system that sits 480 bytes into a CTwinCoordinateSystem to hvf or hvg. ReleaseSplash casts the splash to a CDialog and calls hrb. The RemoveAll helpers call hko, hkv, hkx or hlj with a count of 0 and a grow value of -1. The serialize helpers read a count with CArchive_ReadCount, resize with one of these routines, then pass the data pointer at offset 4 and the count at offset 8 to an element serializer. Functionally this all reads as sound. What is wrong is that the callee names say nothing.

I am giving each callee a name that comes from how it is used. The (self, count, -1) routines behave like an MFC-style SetSize: RemoveAll passes 0, the read path passes the archived count, and the set-at-index path passes nIndex + 1 to grow the array. So hko becomes LineArray_SetSize, hkv becomes FaceArray_SetSize, hkx becomes BarArray_SetSize, hlc becomes MacroArray_SetSize, hhv becomes BasicArrayList_SetSize, hle becomes LineListArray_SetSize, hlg becomes BasicElementArray_SetSize and hlj becomes IntListArray_SetSize. The (ar, data, count) partners hld, hlf, hlh and hlk become the matching *_SerializeElements names, in line with the SerializeLineElements-style helpers that already exist. hvf and hvg become CCoordinateSystem_Transform and CCoordinateSystem_TransformBack, after the wrappers that call them. hrb becomes CDialog_Destruct, since the call releases the splash through its CDialog base. CDialog_Destruct is the one I am least sure of. I should check its body to confirm it is a destructor and not a close or hide before I keep that name.

I could instead wrap the old names in new forwarding methods and leave the originals alone. That would leave two names for each routine and keep the opaque ones alive. Renaming the definitions themselves is cleaner, because every caller then uses the new name. The prefixes follow the element type (Line, Face, Bar, Macro, IntList and so on) and not the container type names (ni, nk, nl, nt and the like), which are themselves unclear. That way the name carries the meaning even where the receiver's type does not.

The renamed routines are probably defined in other files of Module1's partial class, and other call sites may use the old names. Every definition and reference has to change together, or the build breaks. I should search the whole project for each old identifier, not only this file. A new name could also clash with an existing member of the partial class, so I need to check for that too. If any of these are P/Invoke or extern declarations bound by entry point, I have to make sure the binding still resolves after the rename.

No argument, offset or order changes. The resize still happens before the data pointer at offset 4 is read, and the comment explains why: the resize may move the buffer. The count passed to the element pass is still read from offset 8 after the resize. The grow-by argument stays -1 everywhere.

Since behaviour is meant to be identical, the build plus the existing serialization tests are the main check. A useful pinned test is a round trip through each Serialize path, storing and then loading line, face, bar, macro and int-list arrays, and asserting that counts and contents match. Another is that setting an element past the current end grows the line array to nIndex + 1.